The driver now runs under Mono on Linux, and an invoice sent to a printer by name has no end-to-end check there. Nothing confirms that the job reaches a real print queue with both the invoice text and the signature line intact. A signed receipt that comes out of the printer without its signature line, or with it cut off the page, is a serious fault for a fiscal device. I want a test that sends a signed invoice to a named printer queue, reads back what was printed, and confirms that the total and the full signature line both appear.

`SysFun.SignPrinter` takes a `Signature`, the `Invoice` and the `FmuDriver` with its `Printer1` and `Printer2` settings, and prints the invoice note followed by the signature line. The existing tests in this class cover invoices that go to folders and over the network. None of them prints by printer name, so the Mono path through System.Drawing printing is unchecked. Mono's printing probably has its own layout quirks. My understanding is that it treats the page's hundredths of an inch as points. With a large font the signature line could then run off the page and never appear in the output.

The simplest real target is a CUPS queue named "PDF", set up from stubs/printer.sh, which writes each job as a PDF into ~/PDF. `pdftotext -layout` can then read the printed text back. This is better than mocking the print call, because it exercises the same System.Drawing print path that a real printer would use. I set `Printer1` to `PrinterName`/`PrinterType` "PDF" and `Printer2` to "N/A". I also use an 8 pt Arial `InvoiceFont1`, because at that size the signature line fits on the page under Mono's scaling.

Printing is asynchronous, so the test polls the output folder. It waits 300 ms between checks, up to 100 times, and takes the first *.pdf whose last write time is at or after the start time. I set the start time one second early to allow for timestamp granularity. The folder may not exist before the first job, so the test checks for it first. Any other PDF written during the run could be picked up by mistake, but that is acceptable on a test machine. The test deletes the PDF after reading it, and it always removes the temporary invoice folder.

The assertions pin down two things. First, the invoice body appears, shown by "TOTAL 12,40". Second, the exact signature line appears: `Sign40`, then the counter padded to 0001, the number padded to 00000123, the date and time as 2403150930, and the serial ABC12345678. That ties the formatting of the `Signature` fields to what actually reaches paper.